The VK-Beleg data service has a few confusingly named local variables that make the create and fill code harder to read. The BelegImpl instance is named in PascalCase, like a type. Two unrelated loops both call their new DTO "bbo", even though one builds positions and the other builds stock (Lager) entries. One call also ends with a stray doubled semicolon. I want these cleaned up so the names say what they hold, with no change in behaviour.

In the create path, the service builds a BelegImpl and stores it in a local called "Imple". It then calls Create on it with the Mandant, the filled bo and Erfassungsart.VKBeleg, and the statement ends with an extra empty ";". Further down, the position-filling code loops over the positionen containers and creates a BelegPositionDto named "bbo", fills it through FillBoVKBelegPosition and adds it to bo.Positionen. The Lager-filling code reuses the same name "bbo" for a BelegPositionLagerDto that it fills through FillBoVKBelegPositionLager and adds to bo.Lager. None of this is wrong at runtime. It reads badly, though: "Imple" looks like a type name, and "bbo" tells the reader nothing about which kind of object it is.

I'm renaming the locals after what they hold: belegImpl, positionBo and lagerBo. I'm also dropping the empty statement. These are purely local renames inside their own scopes, so no callers, signatures or other files are affected, and the try/catch around Create stays exactly as it is. I'm not extracting helpers or changing the loops, because that would go beyond a readability pass. A test would only need to confirm that creating a VK-Beleg still fills positions and Lager entries the same way as before. Existing tests of this service, if any, probably cover that already.